In BasketGame, the local names in the stock-building method hide what they mean. `follow` records whether reading the bag's weight config succeeded. `weight` is the "is this bag weight-limited" out-value from `TryGetTargetBagConfig`, and it sits next to `maxWeight`, `currentWeight` and `maxW`, so it is easy to misread as a weight amount. The names should say what they hold, so that a reader can tell the success flag apart from the weight-limit flag. Behaviour, the stock rows and the fingerprint must stay exactly as they are. This belongs to a wider pass that gives clearer names to unclear locals across the project.

Today the method starts `follow` at true and sets it to false only in the catch around `items.TryGetTargetBagConfig` and `GetBagCurrentWeight`. It then mixes that flag into the print and passes it to `RowOf` for both storage and basket stamps. `weight` is filled by reference and, together with `maxW > 0f`, decides whether `maxWeight` and `currentWeight` are tracked. The trouble is only legibility. `follow` says nothing about the weight lookup it reflects. `weight` is a bool among floats named for weights, so the condition `weight && maxW > 0f` reads like arithmetic. I am renaming `follow` to `weigh`, because it says whether weighing can go ahead, and `weight` to `isWeightLimited`, which matches how the surrounding comment already describes it.

I am renaming rather than restructuring. I could merge the flag into the error string and drop it, since `weightError` is non-null exactly when the flag is false. That would change what gets mixed into the print and could move fingerprints, so I am keeping both values and the order they are mixed in. The comment that names the flag has to follow the rename, and so does every use: the catch, the `Print.Mix` call and both `RowOf` calls. The ref argument keeps its position, so the call to `TryGetTargetBagConfig` is unchanged apart from the name. I should still check what `RowOf`'s parameter is called, in case it wants the same wording.

Nothing here should need a new test. Existing tests should pin down that the fingerprint for a bag whose config call throws, and for a weight-limited bag with a positive limit, is identical before and after. They should also check that `weigh` is false only when the exception path is taken.